Every test class for the goods-receipt screens repeats the same IDisposable boilerplate to close open forms after each test. The receipt tests also each carry their own copy of the code that finds a pending order line by tracking number and double-clicks it. The copies already differ. I want one shared way to do both, so that the tests stay consistent and short.

Right now each test class, including FrmMalKabulGirisTests, implements IDisposable and calls the module-level Kapat to dispose every open form. In this class, the private helpers Satir and Sec look up the row whose SIPHARTAKIPNO matches, focus it in GridViewBekleyenSiparis, and fire DoubleClick on GridControl1. The save tests inline the same lookup. The printing tests inline it too, but search only over Enumerable.Range(0, 2) rather than DataRowCount, so the copies have already drifted. I move Satir and Sec into the shared Ortam module and replace Kapat with a MustInherit base class whose Dispose closes the forms. Each class then only inherits it.

I choose a base class over keeping Kapat plus a Dispose stub per class because the per-class stub is exactly the boilerplate being repeated. The helpers stay tied to FrmMalKabul, since that is the only caller. FrmMalKabulGirisTests loses its private copies, so the call sites there resolve to the module functions unchanged. The printing test's loop variable named Satir is renamed so it does not shadow the module function. Existing tests pinning form cleanup and line selection should keep passing as they are.